The update code in the desktop app is hard to read in places. Several calls spell out full namespaces inline for invariant-culture formatting and parsing, ASCII encoding and a small byte-array trim, which makes some lines long and noisy. One method also declares a local variable near the top, long before it is first assigned and used. The behaviour is correct and should stay exactly the same. What is wanted is a tidy-up so the file reads consistently and is easier to review the next time someone touches the update logic.

Right now the file writes out `System.Globalization.CultureInfo.InvariantCulture`, `System.Globalization.DateTimeStyles.RoundtripKind` and `System.Text.Encoding.ASCII` in full wherever they are needed. That happens in the displaced file name built with `DateTime.UtcNow.Ticks`, in the two-line block file that holds a normalized version and an "o"-formatted UTC timestamp, in the parse that reads that timestamp back, and in the pid argument placed after `CliOptions.AfterUpdate`. The short-read fallback in the stream reader calls `System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Take(buffer, pos))` as static methods. None of this is wrong, but it makes those lines long and uneven next to the rest of the code.

I want the short names everywhere: `CultureInfo.InvariantCulture`, `DateTimeStyles.RoundtripKind`, `Encoding.ASCII`, and `buffer.Take(pos).ToArray()` as extension calls. That only compiles if `System.Globalization`, `System.Text` and `System.Linq` are imported at the top of the file. I still need to check which of those using directives are already there and add any that are missing. No other file has to change. I could instead use namespace aliases, but plain using directives are the usual C# style and the least surprising to a reader.

In the manifest check, `UpdateManifest staged;` is declared before the try block even though nothing inside the try uses it. It is first assigned from `Staged(staging, current, publicKeyXml)` after the blocked-version check. I'll drop the early declaration and write `var staged = ...` at that assignment. That keeps its scope as tight as possible and makes clear it doesn't carry over from the read/verify step. I do need to confirm that nothing between the old declaration and that point reads or assigns `staged`, and that no later code depends on the wider scope. Both are probably fine, since it is only assigned in one place.

On edge cases: switching to the short names must not change which overloads are picked. `ToString("o", CultureInfo.InvariantCulture)` and `DateTime.TryParse` with `RoundtripKind` resolve the same way. `buffer.Take(pos).ToArray()` is the same LINQ call written as an extension, so when `pos` is less than the length it still returns a copy trimmed to the bytes actually read, and the whole buffer when the read filled it. The one risk is a name clash if another imported namespace also defines `Encoding` or `CultureInfo`. The compiler would flag that, so a clean build settles it.

Because behaviour shouldn't move, the existing tests are the real check. Any test that writes and reads back the blocked-version file should still round-trip the version and a timestamp inside `BlockedFor`, and reject an entry that is too old. The restart argument list should still end with `AfterUpdate` followed by the pid in invariant digits. If there is no test for the short-read path of the stream reader, it is worth adding one: a stream that reports a longer `Length` than it delivers should still produce an array trimmed to the bytes received.